The handlers in this form that create and delete groups, items and sub-items under the otheritem folder hold their paths in locals called str, str1, str2 and str3. These names say nothing, and they mean different things in different places: str1 is a group folder in one method and a .data file in another, while str3 is always an index.xml. That makes the create and delete logic hard to follow and easy to get wrong. I want each path variable named for what it points to. Behaviour must stay exactly the same.

Today each handler builds its paths from Application.StartupPath plus "\\otheritem\\" and keeps them in throwaway names. The new-group handler puts the folder in str1 and the index.xml inside it in str3. It creates the folder only if it is missing, and writes an empty Book document only if the index does not exist. The new-item handler loads the selected group's index.xml through str3, appends an element, saves it and then sets str3 to null. The new-sub-item handler does the same with str3, and it builds the matching .data file in str before creating it and opening the editor. delbook keeps the group folder in str1, and the entry-removal code uses str2 and str1 for .data files. The same name means a folder in one place and a file in another. A reader has to trace every assignment to know what is being deleted.

I want the names to tell the reader what kind of path each one holds. I am settling on three names and applying them the same way everywhere. bookpath is a group folder, in both the new-group handler and delbook. datapath is always a single .data file. For the group's index.xml I use indexpath in the new-group handler. In the two handlers that load and re-save an existing index, I use listpath, because those methods already follow the "listpath = something; use it; listpath = null" pattern that appears near the top of this region. That choice is not fully consistent: in delbook, listpath means book\\otherlist.xml, not a group's index. I am accepting that, since each method only ever holds one such document. Even so, I should check that the reuse reads clearly in context.

I am only renaming. I am not pulling the repeated StartupPath + "\\otheritem\\" concatenation into a helper, even though it is copied into every handler. A helper would change how paths are formed, and it is a separate step worth its own review. The new-group handler still builds its index path by repeating the whole concatenation rather than combining bookpath with "\\index.xml". I am keeping that as it is so the resulting strings stay exactly the same.

The compiler is the main risk. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope (CS0136). The new-item and new-sub-item handlers will now declare a local called listpath inside nested blocks. Before I rename, I need to confirm those methods do not already declare listpath anywhere else. The same check applies to bookpath, indexpath and datapath wherever they are introduced, including delbook, which already has listpath. I also have to catch every use, so that no old name is left behind: the doc.Save calls, the trailing null assignments, and the File.Exists, File.Create, File.Delete and Directory.Delete calls.

Nothing about the edge cases changes. An existing group folder is still left alone and gets no new index.xml. The .data file is created only if it is absent. Failed deletes in the sub-item removal are still swallowed by the empty catch. The recursive Directory.Delete in delbook still runs before the list is saved. The change stays within this file, because all of these are locals.

To check the work, the project must first build cleanly. After that, a manual pass should create a group, an item and a sub-item, confirm the folder, index.xml and .data file appear at the same locations as before, and then delete the sub-item, the item and the group, confirming the files and folder are removed. If there were tests, they should pin down the exact paths produced for a given group name and FileName.